The title-screen join test in RulesTests builds its own title dummy by hand: a body with four materials, an animation and a bubble. It also keeps a private helper that scans scene objects for dummies. The shared test scene setup already knows how to build that same prefab, so the two copies can drift apart and the test can stop matching what the rest of the suite uses. The test should reuse the shared dummy and the shared way of finding components, with no duplicated setup.

Right now the StartGame test sets dummyPlayerPrefab from a local dummyPrefab() method. That method calls Engine.prefab("DummyStartPlayer"), adds a DummyStartPlayer, and by hand makes a "Player" child with a four-material Renderer and an Animation and a "Bubble" child with a Renderer. A second helper, dummies(), filters Engine.sceneObjects() down to DummyStartPlayer components and returns them as an array. Scenes already has a dummyStartPlayer() builder. It goes through fakePlayer and clips, with an "idle" clip, but it is private, which is why this test kept its own copy.

I make Scenes.dummyStartPlayer public and point the test at it rather than keep a second hand-built prefab. The assertion on shown[2].playerGo.renderer.materials[1].color depends on the shared builder giving the player body at least two materials. I probably need to confirm that fakePlayer sets up the materials the way the local copy did, with four slots.

For lookup I use Play.all<DummyStartPlayer>() instead of the LINQ scan. It returns a collection with Count rather than Length, so the count assertion changes to match. Indexing shown[2] assumes Play.all returns objects in scene order, which I still need to check, because the test depends on the third dummy getting playerColors[2]. Once both helpers are gone, the file's LINQ import may no longer be needed. The test should still pin down that the title screen starts with one player and one dummy, that player 3 cannot join before player 2, that three players give three dummies, and that the third dummy gets the third color.